The printer-error and job-error checks test status words against bare hex masks (0xFC18DA for the printer, 0x663 for the first job). Nobody can tell which conditions count as errors without looking up bit values by hand, and the masks are hard to review or adjust. Make the checks say which status conditions they cover, while keeping exactly the same behaviour.

Today the printer check takes the result of ActiveStatus() and reports an error if its Status field has any bit of 0xFC18DA set. The job check returns false when there are no jobs, and otherwise tests printerJobs[0].Status against 0x663. Both masks are opaque. The project probably already has PRINTER_STATUS and JOB_STATUS flag enums. I want each mask built from named members OR'd together and cast to int, so it lines up with the int Status fields. I prefer this to just adding a comment next to the hex, because a comment can drift away from the value while named flags cannot.

My decoding says the printer mask is ERROR, PAPER_JAM, PAPER_OUT, PAPER_PROBLEM, OFFLINE, OUTPUT_BIN_FULL, NOT_AVAILABLE, NO_TONER, PAGE_PUNT, USER_INTERVENTION, OUT_OF_MEMORY, DOOR_OPEN and SERVER_UNKNOWN. Benign states such as PAUSED, BUSY and TONER_LOW stay out. The job mask is PAUSED, ERROR, OFFLINE, PAPEROUT, BLOCKED_DEVQ and USER_INTERVENTION. This only holds if the enum members carry the standard spooler bit values, so I still need to check their definitions. A test should confirm the combined values still equal 0xFC18DA and 0x663, so the refactor provably changes no behaviour.